The hex file parser rejects well-formed Intel HEX files: any record whose checksum byte is correct still fails with "Incorrect record CRC" unless CRC checking is disabled. Valid checksums should pass and bad ones should still be caught, so images load without switching the check off.

Right now the parser sums every byte after the colon and requires that sum to equal 0. An Intel HEX checksum is the two's complement of the other bytes, so only the low 8 bits of the total come to zero. The full sum is almost never zero, so nearly every real record throws IncorrectCrcException. The fix is to mask the sum with 0xFF before comparing, which matches how the S-record reader checks its ones'-complement sum. I am keeping the whole-line sum rather than comparing the last byte against a computed checksum, because the sum is the simpler check. Utils.GetBinaryData now returns a List<byte>, and AddRecord takes an array, so the payload needs converting with ToArray before it is stored.

A test should parse a small valid file and confirm the data lands at the right addresses. It should also corrupt one checksum byte and expect the exception, and confirm that DisableCRC still skips the check. Code that loads the embedded firmware image through this parser probably depends on this fix, and that needs a look.